Remove dead members that nothing reads anymore. Examples are the Id that PuRadioSetting stores from its constructor, and similar unused properties and interface members elsewhere in the model and view models. They clutter the API and mislead readers about what is actually used. Behaviour must not change.

PuRadioSetting takes a list of boolean options and an id. It copies the options into fresh PuUserSetting instances and stores the id in a public Id property. As far as I can tell, nothing consumes that property. It belongs to a broader sweep of leftovers: interface members such as IFileTemplate.Id, IPuLibraryExtension.Name and the colour-palette members, and protected properties that only their constructors assign. I am dropping the Id property and its assignment. I am keeping the id parameter in the constructor for now, so every call site compiles unchanged. Changing the signature would ripple through callers for no gain in this pass, though it can be revisited.

Before deleting, I need to check that no XAML binding, reflection or serialization reads Id by name. The compiler won't catch those. The options copy logic stays exactly as it is. A test should confirm that Options still holds deep copies with the same values, defaults, category, description, type and visibility flags as the input.